This page (the one that shows the equipment offer, postpaid, prepaid or hybrid, with a colored button below) no longer builds against the current GUI and helper code. It still imports the old Bootstrap and Actualizacion namespaces. It also uses the long-form text alignment values through the `MyLibs.CCText` path and a `Middle` vertical alignment option on the horizontal stack, and the shared code now uses other names for these. I want the page to compile again against the current API. Its look must stay the same: the title and offer text left-aligned, and the button centered in its row.

The page builds a vertical container. It adds a bold offer title and a longer offer description, and picks the label keys from `Session.codEquipo`. Both labels set `AligmentMode` to `MyLibs.CCText.AlignmentMode.kCCTextAlignmentLeft`. Further down, the colored button goes into a `HorizontalStack` that is vertically aligned with `VerticalAligmentOption.Middle` and horizontally with `HorizontalAligmentOption.Center`. At the top, the file imports `Gui3D.Bootstrap`, `Scripts.Actualizacion` and `Scripts.Bootstrap`.

The shared code has moved on. Other pages are being moved to short alignment values, `Left`, `Right`, `Center`, `Justify` and `Top` on the stack options. They also replace those Bootstrap namespaces with a static import of `Bootstrap`, which is now probably a type and not a namespace. This page uses the old spellings, so it no longer resolves. The fix is mechanical. I add `using static Bootstrap`, drop the two Bootstrap namespace imports and `Scripts.Actualizacion`, and swap each enum member for its new name. I also drop the `MyLibs.` qualifier on `CCText`, to match how the other pages refer to it. I still need to confirm that `CCText` resolves through this file's remaining imports. I will not keep the old names alive with aliases or compatibility members. The other pages are all moving to the new names, and one consistent API is better than two spellings of the same value.

The one mapping that needs thought is `Middle`. The vertical option set now uses `Center` for the middle position, alongside `Top`. So `Middle` becomes `Center`, and the button stays vertically centered in the row. `kCCTextAlignmentLeft` maps plainly to `Left`. I also have to check that dropping `Scripts.Actualizacion` loses nothing. The page still uses `Scripts.JsonModels.Actualizacion`, which is a separate namespace. I should confirm that no other type on this page came from the removed namespaces, or that it is now reachable through the static `Bootstrap` import.

The main check is that the project compiles with no unresolved names left in this file. After that, a visual check should confirm the page looks as before. Both offer labels should render left-aligned at their current margins, the button row should stay centered both ways, and the right title should still appear for each `codEquipo` case.